The test project is getting new codec, modem and connection test files. Two existing assertions need fixing first. The helper-type calls in UtilsResolveTypesAndDefaults must resolve to the messaging utilities without ambiguity as more namespaces come in. The empty-collection check should use xUnit's idiomatic form so the suite builds cleanly without analyzer complaints.

UtilsResolveTypesAndDefaults calls Utils.StringToType and Utils.GetDefaultType unqualified. The rest of the project is growing, with new test files and new comms code under several Galsanor namespaces. So a bare Utils probably no longer resolves to a single type, or could quietly bind to the wrong one. Qualifying it as Messaging.Utils from inside Galsanor.Tests names the intended class directly. I prefer that to adding or reordering using directives, which would be fragile as more files arrive. I still need to check that Messaging resolves to the namespace I mean and not some other Messaging. The assertions themselves stay the same: Guid resolves, an unknown name gives null, int defaults to 0, string to null.

In the split-write test, Assert.Equal(0, got.Count) runs after each partial write to check that nothing has been delivered yet. xUnit's analyzer prefers Assert.Empty for this, and it also gives a clearer failure message listing the contents. Assert.Empty enumerates got, so that enumeration must not consume items before the later TryTake. Otherwise the behaviour should be unchanged.